On the zone screen, pressing Calculate when no zone is shown ends the program. Calculate should only be usable once a zone is actually displayed, for example after one has been saved. The test for this screen should cover both states so the crash does not come back.

The test opens the main form, reads the ListView "listRecords" and the toolbar, then uses "New", types "Dock" into "txtZoneName", and saves. It checks that the list grows by one, that the selected row holds "Dock", and that ZoneDAL().FindAll() returns that zone. Nothing checks "btnCalculate". Its counts need a zone to work on, and clicking it with none shown used to end the program, so nothing guards against that coming back.

Another file probably handles the fix, most likely by keeping the button disabled until a zone is showing. I will not assert on any particular mechanism. The test should pin down two states through Find<Control>(main, "btnCalculate").Enabled: false on the fresh form before anything is created, and true once "Dock" is saved and selected. One open question still needs a look: whether "New" clearing the fields should disable the button again.